The home page code-behind is harder to read than it needs to be. Every carousel timeout (slider, currency, Twitter and export numbers) is copied into the view model through an explicit cast, and one comment says this cast drops a fractional part. The Twitter loader works through a needless alias of its DTO, and the slider tap handler calls its Grid sender "viewCell". This is part of a wider naming cleanup across the pages. I want the code to say plainly what it does, with no change in behaviour: the same timeouts, tweets and tap handling as today.

Today each loader checks whether a nullable carousel timeout on its DTO is set, then writes it into the matching view-model property (SliderTimeout, CurrencyTimeout, TwitterTimeout, ExportNumbersTimeout) through an (int) cast on .Value. The slider comment says this cast drops a fractional part. I don't think that holds. As far as I can tell these timeouts are already whole-number values with the same type as the view-model properties, so the cast does nothing and the comment gives a wrong picture of what happens. I still need to confirm the DTO and view-model types before dropping the casts. If any timeout turns out to be a floating-point type, removing its cast either breaks the build or means real truncation is taking place, and then that case needs its own fix.

I could keep the casts and only reword the comment. But a cast that converts nothing still makes readers look for a conversion that isn't there, so I'd rather assign .Value directly and delete the comment. The null checks stay exactly as they are, so a missing timeout still leaves the view model's current value in place.

In the tweet loader, `var result = twitterDTO;` only adds a second name for the same object. I'll use twitterDTO directly for the timeout check and when building the ObservableCollection<Tweet>. In the slider tap handler the sender is cast to a Grid, and the existing comment already says the tapped element is a Grid bound to a CarouselData, so I'll rename the variable to grid. What happens after the tap stays the same: the log call, then the announcement id taking precedence over a URL. The `as` casts keep their current behaviour as well, so if the sender is not a Grid the handler still fails the way it does today.

This work is about names and redundancy only, and it matches the renames in the other pages. A test should check that each non-null timeout value reaches its view-model property unchanged, and that a null timeout leaves the property untouched. It should also check that the tweets end up in TweetsData, and that tapping a slider item still logs the tap and then follows the announcement-before-URL order.